The main form's menu click handlers reach a sender's OwnerItem through `dynamic`, even though every sender is a ToolStripMenuItem. The same sender is also cast explicitly in the next line. Because of this, a wrong sender type shows up only at runtime as a binder error, not as a clear cast failure, and the compiler cannot check the calls. The load routine and the row-insert helper also carry throwaway aliases and a variable that is assigned but never read. I want this code cleaned up to use static typing throughout, with identical behaviour: same menus, same actions, same row placement.

The form builds its command and mobile submenus in the load routine by reading Item elements from CmdConfig.xml and MoibleConfig.xml. Each item is added under tsmlCmd or tsmlMobile, wired to DynamicClick. Before that, the routine copies those two fields into locals named item and item2, which adds nothing. DynamicClick keeps sender as an object, reads OwnerItem.Text through a dynamic cast, and then casts to ToolStripMenuItem twice more for Text and Tag. The many hand-written handlers for mouse, delay, keyboard, scroll, time and phone actions follow the same pattern. They read Operation from ((dynamic)sender).OwnerItem.Text and Type from ((ToolStripMenuItem)sender).Text.

The dynamic access is the real problem. It pulls in the runtime binder for something the compiler can resolve statically. It also gives no compile-time check that OwnerItem exists. Since the very next line already asserts the sender is a ToolStripMenuItem, the dynamic is pure inconsistency. I will cast once to ToolStripMenuItem and read OwnerItem from that. OwnerItem is declared on ToolStripItem, so the cast reaches it fine. In DynamicClick, casting the local to ToolStripMenuItem lets all three reads use it directly. In the other handlers, replacing dynamic with the same cast on the Operation line is the smallest edit. I could introduce a local in each handler, but that touches more lines for no gain.

Behaviour has one edge. If a handler were ever wired to a non-ToolStripMenuItem, it would now throw InvalidCastException where dynamic might have bound to some other type with an OwnerItem. Every one of these handlers already casts to ToolStripMenuItem for Type, though, so they would have thrown anyway. Whether each of these handlers is hooked only to menu items is probably settled in the designer file, and that is worth a quick check. OwnerItem can be null for a top-level item. That would be a NullReferenceException both before and after, so nothing changes there.

In the row-insert helper, currnRow is declared outside the branch. In the append branch it is set to Rows.Count but never read afterwards. Only the insert branch uses it, to compute CurrentRow's index or -1 and insert at that index plus one. I will drop the outer declaration and the dead assignment, and declare a clearly named local inside the else branch. Placement stays the same: with no current row, the insert lands at position 0, as the existing comment says.

The ping check divides errorCount by urls.Length with both operands cast to double. One cast is enough, since the other operand is promoted, so I drop the second. The 0.3 threshold and the >= comparison stay as they are. In the load routine I pass tsmlCmd.DropDownItems and tsmlMobile.DropDownItems directly and remove the aliases. The XML loading, including the missing-attribute-throws behaviour the comment warns about, is untouched.

A test should confirm that clicking a configured command item and a mobile item each adds a row. The row's Operation should be "命令" or "手机" respectively, with the matching icon, and Type and Content should come from the item's Text and Tag. One static handler, such as the delay one, should still produce Content "1". The insert path should still place a new row after the selected row, or at the top when none is selected.